The main window's selection, primary-action and install-check logic no longer matches the platform contracts it depends on, so the launcher does not build. The status models identify products and channels by `Id`, the presence states have new names, and installed state is kept per product. The window should again show each channel's live status, the "Jogando" state while a session is running or connecting, the "playing elsewhere" notice, and install or update state for the product actually selected.

Right now the selection code finds a product's status by `ProductId` and each channel's status by `ChannelId`. The status models now expose plain `Id` fields, so I match on `p.Id == productId` and `s.Id == c.Id`. Only the property names change. The null-conditional chains and the per-channel `ChannelChoice` pairing stay as they are.

The presence enum has been renamed. The window's default state is now `PresenceMode.Normal`. In this code, `Elsewhere` becomes `ElsewhereOnline` and `Playing` becomes `Connected`, while `Connecting` keeps its name. The "a running session outranks install, update and server state" rule must keep the same meaning: `Connected` or `Connecting` short-circuits to the "Jogando" primary action, and only `ElsewhereOnline` fills `_elsewhereNotice`.

The bigger change is the installed-state check. `_gameInstaller.CurrentState()` returns one global release and manifest, but installs are now tracked per product by an `InstalledManifestStore` rooted under the launcher data folder. So inside the existing `Task.Run` lambda I call `await InstalledStore().LoadAsync(productId, "resources")`. That lambda is already async, so the await fits and the tuple type stays `(string ReleaseId, PackageManifest Manifest)?`. I build the store on demand instead of keeping a field, matching how the uninstall path probably uses `InstalledStore()`. A product with nothing stored has to come back as null and fall through to the install action rather than throw. I should check that `"resources"` is the package key the installer writes.

Tests should cover several cases. Channel status has to attach to the right channel by `Id`. The `Connected` and `Connecting` modes both have to produce the playing action. `ElsewhereOnline` alone has to set the notice. Two products need independent installed state, and a product never installed has to resolve to the install path.